The chart-setup code for the attribute control charts chooses its plotted data by assigning the bare number 1 to PrimaryChart.ChartValueSource, with only a trailing comment saying this means "use calculated values". This happens for every chart type in the switch: percent, fraction and number defective, defects per unit, number of defects, the variable-sample-size variants, and defects per million. A reader cannot tell what 1 stands for without reading other code, and a typo would go unnoticed. The source choice should be expressed with a named value that reads as "calculated values". Charting behaviour must not change.

In the switch on charttype, every attribute chart case sets PrimaryChart.ChartValueSource to the literal 1. Each case then sets ChartValueIndex, to 0 for most types and to 1 for NUMBER_DEFECTS_PER_MILLION_CHART. The only sign of what 1 means is the repeated comment "Use calculated values". The sibling variable-chart setup has the same pattern. There the literal is assigned to both PrimaryChart and SecondaryChart for the mean/range cases, and to PrimaryChart for the EWMA and MA cases. So this is not a bug. It is a readability and maintenance problem that spans at least two files.

I plan to replace each literal with a named constant on SPCChartObjects, CALCULATED_VALUE_SOURCE, and to change the variable-chart file the same way so both read alike. Putting the constant on SPCChartObjects, the type that owns ChartValueSource, keeps the meaning next to the property. An enum would be more strongly typed. But ChartValueSource is probably an int property, and changing its type would affect every caller and any user code that sets it. A constant gives the readability without breaking anything. Moving the assignment out of the switch into one line is also tempting, since every case sets the same value. I am leaving the case structure alone so that each chart type's setup stays self-contained and the change stays a pure substitution.

The main thing to check is that the constant really equals 1. It also has to be the value that the code reading ChartValueSource treats as "calculated". Otherwise this quietly changes what gets plotted. I should also search the project for other places that set or compare ChartValueSource with a raw 1 or any other number. Those could use the same constant, or a sibling constant for the other source, so that the literals don't stay scattered. The other file's cases labelled with bare numbers (2, 3, 5, 8, 6, 13) are a similar smell, but they are a separate cleanup and I am leaving them alone here.

A test should build each attribute chart type handled in this switch and check two things. ChartValueSource should equal SPCChartObjects.CALCULATED_VALUE_SOURCE, and that value should be 1. ChartValueIndex should stay 0, or 1 for defects per million. A similar check on the variable charts would cover the secondary chart as well.